The fight test for the pad controls builds its own pad object by hand, wires its Player and Animator, and fakes mouse positions inline. The fight scene should provide the pad like the touch area, so scripts can drive the pad and its Dodge button by name.

At present, PadPunchesAndItsDodgeKeepsAGloveFromHurtingThePlayer creates a newSwipe on a fresh "Pad" GameObject. It assigns Player and anim itself, waits 0.1, sets Input.mousePosition, and sends abcDown, UPpoint and Dodge directly. The scene's Controls only builds the Swipe object, so the pad never gets isTutorial, TManager or MaxDubbleTapTime the way Swipe does. Other scripts have no pad to press. I'll make Controls build both Swipe and a "Pad" newSwipe through one loop, so the wiring cannot drift apart. I'll also add a "pad dx dy" script command that finds Pad, presses at the screen centre, runs a frame, and releases at the offset.

A release at the press point counts as a tap, so in that case the command sets an Ended touch. Dodge then goes through the existing "click Pad Dodge". If no Pad is active, the command throws. The test should still pin down that "pad 300 0" sets the LeftP bool with Swipe.State equal to 1. It should also check that the dodge keeps health at 100 during the punch and that health drops to 80 after the dodge has had time to wear off.